In the template control-binding code, the control's name is held in a variable called `tempstr`. That name hides that it is the control name, which carries the "table_attribute" binding. The name should say what the value is, so the validation and its error message are easy to follow. Behaviour must not change.

The code takes `textBox1.Name` and splits it on the underscore. When there are exactly two parts, they become `tabName` and `attrName`. If either one is empty, a message shows `_TemplateName` and the raw name, then the method returns 0. The value lives in `tempstr`, which says nothing. A reader has to trace back to see that the error message prints the control name. I'll rename it `ctrlName`, which matches the comment that says the control name carries the binding. I am leaving `tempArray` alone to keep the change narrow. The same kind of naming cleanup is going on in nearby code, for example the route-table count and the row comparer.

The variable has two uses: the `Split` call and the `MessageBox.Show` text. Both must use the new name, or the build fails. The split and the check on the part count stay as they are, so a name with no underscore or with several underscores still shows the invalid-definition message and returns 0. A test should pin that down. A name like "tab_attr" should still bind, and names like "tabattr" and "a_b_c" should still be rejected, with the message containing the original control name.